Coach names parsed from free-text entries come out inconsistently: the surname can keep the trailing dot that preprocessing adds, and initials may or may not carry their dots. Each coach should come out uniformly, like "Иванов" "И.П.", so that the same coach matches across entries.

The parser returns one "surname initials" string for each coach found in a free-text entry. The preprocessing step puts a dot after the surname, and the initials reach the FIOInfo construction in mixed shapes. Some are bare ("И"), some already dotted ("И."), some carry a trailing comma, and the patronymic or an extra initial can be empty. I want one private place that builds every FIOInfo. It strips trailing dots and commas from the surname, and turns each non-empty initial into its letter plus a single dot, joined together. I prefer this to patching each match branch separately, because any branch that is missed would keep producing a differently shaped name.

Empty or null initials must be skipped, not turned into a stray ".". An already dotted "И." must not become "И..". The surname itself is assumed non-null. I still need to check that System.Linq is imported in this file, and then route the existing FIOInfo creations through the helper. Tests should pin down that "Иванов." "И" "" "П" gives "Иванов" "И.П.", along with the already-dotted and comma cases.